A finish outside the top three is supposed to cost the player half the rank factor, but right now it gives zero rank change. Because of this, poor placements carry no penalty on the rank ladder. The top-three reward should stay exactly as it is.

In RewardManager, rank is worked out like px, coins and hardCoins: a factor is picked and then multiplied by gloryPoints. When gloryPoints is positive the factor is rankFactor. Otherwise it is the negative half, (int)(-rankFactor * .5f). But that branch is taken when gloryPoints is 0, so multiplying by gloryPoints always gives 0. The existing comment even says that branch "always yields 0". The penalty is meant to apply when the player gets no glory points, so the multiplication cancels it out.

The fix is to multiply by gloryPoints only in the positive branch and return the negative half-factor as it is. Top-three results still get rankFactor * gloryPoints. Anything else loses (int)(-rankFactor * .5f), and the int cast truncates toward zero for odd rankFactor values. A negative gloryPoints would also hit the penalty branch, which probably cannot happen. I should check whether the code that applies rank can handle negative values and keep the total from going below zero. Tests should cover 0 points giving -rankFactor/2 (truncated) and positive points giving rankFactor * gloryPoints.